The setup wizard fails at random in two places. When the license server install finishes its small file copy very quickly, the page sometimes does not end on the Finish state, so the user cannot close the wizard normally. Separately, moving past the SolidWorks SSP version page can fail when some unrelated process exits while the wizard checks whether SOLIDWORKS is running. Both should be reliable: every install should end with Finish enabled and the server file in place, and the CAD check should tolerate processes that come and go.

The install routines are async. Each one sets progress to 10 and then awaits a Task.Run that does the copy or extraction. For the license server, the copy of Kl_LS.exe is tiny and is often already done by the time it is awaited. The await then continues synchronously, and the whole install runs to the end before control returns to the page that started it. The page's own code after the call probably runs after the install has already set its final state and overwrites it, so Finish is not reached. I could reorder the page code around the call, but the same pattern exists in the SW SSP, NX SSP and DSTV installers. Putting an await Task.Yield() right after the first progress update in each of them makes every install return to the page before any work begins, whatever the timing. That fixes all four the same way.

SWProcessRunning enumerates every process and reads ProcessName. A process that exits between enumeration and the read probably throws, and the wizard fails on a check that has nothing to do with it. Process.GetProcessesByName("SLDWORKS") filters by name without that per-process read on our side, so short-lived processes no longer matter. I still need to look at whether other callers read ProcessName the same way.

The tests need to force both races rather than hope for them. For the license server, one install is not enough because the fast path only happens sometimes. I will run the install ten times in the same form, each into its own folder, resetting installProgressBar to 0 between runs. Each run must end with installBtn enabled and Kl_LS.exe present in that run's folder, and the button text must still be text 17 at the end. For the SSP version test, a background task keeps starting and waiting on short processes from just before the wizard opens until the Next button has been pressed. A flag read and written with Volatile stops it, and I wait for the task before checking that the download page is shown.